After the shared mapping interfaces were updated, the mapping controller no longer compiles. The mapping version names, the trace category and the temp-folder name it uses have all been renamed. The controller interface now also expects extract and extract-and-store calls that take no "boolean as byte" flag.

Callers using those shorter calls should get booleans back as real booleans. Version handling must stay exactly as it is today:
- a "version" of "2" or "3" is recognised;
- anything else counts as the first version;
- version 3 and later still wrap the result in the context entity.

The mapping JSON trace should be filed under the connectors category in the temporary project folder.

Today `GetVersion` parses the mapping JSON and reads the "version" token. It maps "2" and "3" to the second and third enum members and leaves everything else, including a missing token, at the first. `StoreInPrirenor` then compares the result with `>=` against the third version. It does this only when a context xpath is given, and in that case it wraps a result that lacks a property named after the context entity. The enum members this code refers to are now `Version01`, `Version02` and `Version03`, and `Version03` also shows up in the model defaults and the services. So the fix here is a straight rename, with the mapping of "2" and "3" left alone. One thing I still need to check is that the new enum keeps ascending underlying values. The `>=` check depends on that ordering, and a reordered enum would quietly turn the wrapping on or off for the wrong versions.

The other build break comes from the interface itself. The controller's extract methods carry a `handleBooleanAsByte` parameter, but the controller interface now also declares forms without it. The data-source side follows the same pattern: its `ExtractByXsd` overloads without the flag simply pass false. I'll do the same thing here. `ExtractFromPrirenor` and `ExtractAndStoreInPrirenor` each get a flag-less form that forwards to the full method with false, so booleans come back as booleans. I'm choosing forwarding over giving the flag a default value. A default would mean changing the existing signatures, and it might not satisfy the interface as a distinct member anyway. Forwarding also keeps a single implementation.

Overload resolution is an edge case here. The flag-less `ExtractFromPrirenor` keeps the optional `radNumber` and `removeNameSpacesFromXml` parameters. If the full method also has optional trailing parameters, a short call could become ambiguous or bind to the wrong form. I need to look at the full signature and its existing callers before settling on this. The argument order in the forwarding call also matters: false has to land in the `handleBooleanAsByte` slot, ahead of `radNumber`.

The trace settings for the saved mapping JSON also change. The category becomes `PrirenorTraceCategory.Connectors` instead of `Form`, and the path uses `EProjectFolder.Temporary` instead of `Temp`. The folder change is probably just a rename. The category change alters where the trace is filed, which is intended, because this trace belongs to the connector machinery. The extension and the file name stay the same. Other code in the project that still uses the old version, category or folder names needs a look, including any place that serialises or parses version names by string. The services file parses versions with `Enum.Parse`, so stored names matter there.

Tests should check that:
- a mapping with "version" "3" resolves to `Version03` and triggers the entity wrapping;
- "2", a missing token and an unknown value do not trigger the wrapping;
- the flag-less extract and extract-and-store calls return boolean fields as true or false rather than as bytes;
- the full forms still honour the flag when it is true;
- the trace file is written with the connectors category into the temporary folder.